The Android test that checks a second contract cannot be started while another is in progress drives the job list controller directly. It also forces the first item's status by hand. So it never proves that the real screen blocks the second start or shows the message. The test should go through the actual job list UI, start travel on one job, and check what the user sees.

Right now AnotherContractCannotStartWhileOneIsInProgress opens JobListActivity but then ignores it. It builds a JobListController on the Session, hooks ShowMessage, and picks items C1010 and C1011. It sets the first one's Status to InProgress by hand, then calls CheckItemStartable. That only tests controller logic against a faked state. The in-progress state never comes from a real user action, and the message is never shown on screen. I want the test to use the same Run command driver the other screen tests use. It should wait, select list 0, tap btnTravelPassenger and btnStartTravel, go back, wait again, and then select list 1. That puts the first job in progress for real.

The check then reads the returned screen text. It should still be JobListActivity (the "== JobListActivity" header), showing that we did not move on. It should also contain "Please complete Acme Builders". I'm probably right that list positions 0 and 1 map to the two Acme contracts, but that depends on the seed data and needs a look. The waits guard against the list not being loaded yet. The core.QTimesheets using becomes unused, so it goes.